The AxChart2D wrapper class carries a handful of section-banner comments ("Declaration", "Constructor", "Methods", "Properties", "Events"). They add nothing that the code's structure doesn't already say, and they clutter the file. Please strip these banners so the wrapper reads cleanly, without altering any behavior, attributes, or public surface.

The AxChart2D class in the AxCalterixChart2D namespace is an AxHost wrapper around the Chart2D control. Its members are grouped into sections, each introduced by a one-word line comment: one above the class attributes, one before the constructor that passes the CLSID to the base and sets the AboutBox delegate, and one each before the methods, the properties, and the events. Those banners only restate what the member kinds already make obvious, so they are noise. I'm removing just those five comments. I'm deliberately keeping the explanatory comment inside the ZoomAxisModify event about add and remove accessors being marked Synchronized, because that one actually explains a locking behavior.

Nothing else needs to change. No attributes, DispIds, signatures, or ordering move. Since the edit touches only comments, compiled output is unchanged and no new test is needed. A build confirming the wrapper still compiles, and that the designer still picks up DefaultEvent "ModifyEnd", is sufficient.